Two sound-settings bugs need fixing. First, setting the play time to exactly five seconds saves nothing: currentDur and the time label keep their old values. Second, when no song is chosen, the song-name label can show a fixed English fallback, even in other languages. Exactly five seconds should be saved and shown, and the fallback should stay localized.

In the slider's onChange handler, the else branch tests timeCurrent < sec5time and stores currentDur plus the label. Its other arm clamps to sec5time and moves setTime back to the five-second position. A value of exactly 5000 misses the strict comparison, so it matches neither arm, and nothing is saved. The snap-back can also fire onChange again at that exact value, so that second call saves nothing either. Making the comparison <= lets 5000 take the store path. That also lets the re-entrant call after snapping settle correctly. The clamp arm stays as it is.

The second method falls back to the literal "no sound selected" for songName. Start probably uses Localizator.GetTextValue("NoSS"), which appears to be uppercased there. I'll use the same key here rather than keep a separate string. Whether to also uppercase it here still needs a check against Start.

Tests should cover two cases. Sliding PlayTime to 0.5 should store 5000 and show "5 sec". Under ru-RU with no song selected, the fallback label should come out localized.